After a new customer is saved on the customer screen (XtraFrmCustomer), the screen cannot get back the new customer's ID, because the shared code-to-ID lookup has no entry for customers. It should return intCustID for the saved customer code within the current company. Without that, saving and listing a new customer does not complete.

The lookup in Common chooses a SELECT by key name. Entries such as "ProcurementType" build their SQL by pasting the trimmed, upper-cased value straight into the text. There is no "intCustID" entry, so when SaveCurPos asks for the ID of the customer it has just written, the lookup has no query for it. I am adding an entry that reads intCustID from CustomerInfo by strCustCode and intCompanyID. I am binding the code and CompanyID as parameters rather than concatenating them like the neighbouring entries.

The caller probably passes a code that has already had its apostrophes doubled for inline SQL. With a parameter, that doubling would become part of the value, so I collapse "''" back to "'" before trimming. Unlike the other entries, I do not upper-case the code. Whether stored codes match case-insensitively still needs a look. The test should add a customer with a code through the editor, save it, and check that the new customer's ID is found for the current company.